When a batch or page of a table fails during transfer, the Transfer row is still advanced to the newest sequence. On the next run those rows are never fetched again and stay silently lost. A failed table should keep its failure mark and its old starting point so it is retried. Separately, dovizAd's ACIKLAMA column is being lost.

Today transfer_Kayit writes TrnId = SonSeq whether Durum is true or false. A failure is recorded in Durum and Notu, but the starting point still moves past the rows that never arrived. The fix is for the failure path to store the table's sonId, which was read from Transfer at the start of that table. Only a success moves TrnId to SonSeq. The outcome also needs a per-table error flag, reset when each table begins, so that one bad batch or page keeps the table from being marked done. I also want to fix the Bol trimming, which takes the length of the untrimmed string after trimming. And dovizAd's ACIKLAMA was declared "nvarhcar(50)", so I suspect that column never transferred.

In the test, I first check that the count of non-empty ACIKLAMA values in local dovizAd matches DOVIZ_AD on the server. Then I force a failure: I insert a SEQUNCES_DEGISIKLIK row for STOK_BARKOD, drop the local stokBarkod table, and run the transfer again. The assertion is that stokBarkod's Transfer row has Durum=0 and TrnId still sonSeq + 2, the same value stokBirim reached on the earlier run, rather than the new sequence.